The installation helper has accumulated pointless local aliases that make it harder to read. ResetPostInstallation copies `this` into a `helper` variable. CopyAppDistribRecursive copies `targetPath` into variables with odd "Lambda" names. RegisterShellExtensions and the matching unregister method copy the tool path into `programExe`. In the explorer restart code, a single variable named `process` holds an array of processes. I want these cleaned up so the code says what it means, with installation, copying, shell extension registration and explorer restart behaving exactly as they do today.

Each of these methods wraps a plain value in a second variable that adds nothing. ResetPostInstallation assigns `this` to `helper`, then calls CheckAppAlreadyExistsInLocalAppData, DoPostUninstall and DoPostInstall through it. In CopyAppDistribRecursive, both branches copy `targetPath` into a fresh local (`destAppDirPathLambda`, `destAppDirPathLambda2`) just before passing it on to the recursive call or to IOUtil.CopyFile. The "Lambda" suffix is misleading because no lambda is involved. RegisterShellExtensions and its uninstall counterpart both copy `srmExePath` into `programExe` and pass that to RunCommandLineAsAdmin.

The fix is to remove the aliases and pass the original values directly. I considered renaming the aliases to something clearer instead. I rejected that, because nothing is ever reassigned, so a second name for the same value only gives the reader one more thing to track. Calling through `this` keeps the style the rest of the class already uses, for example `this.GetServiceRegistrationManagerToolExePath` and `this.RunCommandLineAsAdmin`. For that reason I keep the explicit `this.` qualifier rather than dropping it.

The explorer restart code is a naming problem, not an aliasing one. Process.GetProcessesByName returns an array, so calling it `process` and then writing `foreach (var p in process)` reads wrongly. I rename it to `processes` in both try blocks. Those are separate scopes, so using the same name twice does not clash. The logic stays as it is: kill every explorer instance, then start one only if the second lookup finds none, via the null or zero-length check. I am not touching the existing null check. The method probably never returns null, but removing the check is a behaviour question, not a tidy-up.

The edge cases are all about keeping behaviour identical. The arguments for CopyFile (`true, 20, 200`) stay the same. The format strings passed to RunCommandLineAsAdmin stay the same. The order of calls in ResetPostInstallation stays the same: uninstall only when the app already exists, then always install. The register method still calls AddSpacesStartCryptUSBShellIconOverlayRegistryKeyName afterwards, and the unregister method still trims the key before running the tool. Alongside this, the ShellChangeNotifyUtil helper in the shell project is getting a matching cleanup: a stray SpecialName attribute on GetIntPtr and the compiler-services using it needed are being removed. Nothing else needs to change for this file.

Since nothing should change in behaviour, tests only need to confirm that. ResetPostInstallation should call DoPostUninstall only when CheckAppAlreadyExistsInLocalAppData returns true, and should always call DoPostInstall. A recursive copy of a small directory tree should produce the same files under the target. The register and unregister methods should still build the same command line for RunCommandLineAsAdmin.